The four-beef game view has several state and countdown bugs. When a second player readies up, the ready countdown jumps back to the full prepare time. Reconnecting during the card phase stores the phase as banker bidding, so the card countdown lands in the wrong slot. The wait-for-players phase is never recorded in the shared game data. Some event handlers stay subscribed after the view is torn down. The countdown should keep running through the ready phase, the phase and timer should always be recorded correctly, and teardown should leave no handlers attached.

The view keeps the current phase in two places: a local `state` with `CountTime`, and a copy in `FB_GameDataProxy` that `CopyGameStateAndTime` writes. The copy is what other code reads when deciding which timer applies. Several handlers keep these two out of step, and teardown is incomplete.

`UserPrepareEventHandler` sets `CountTime = FB_GameDataProxy.GetInstance.PrepareTime` on every ready event. Each player who readies therefore restarts everyone's countdown. I want the stored prepare time applied only when the ready phase is first entered through this event. If the proxy's `currentState` is already `GS_GAME_READY`, `CountTime` stays as it is. I check the proxy's state, not the local `state`, because the handler overwrites the local `state` with `GS_GAME_READY` just before the check, so comparing against it would tell me nothing. This only works if something else sets the proxy to `GS_GAME_READY` when the phase starts. Probably that is `GameReadyEventHandler` or `GameStationReadyEventHandler` through `CopyGameStateAndTime`, but I need to confirm it. If nothing sets it, the guard never fires and the old reset behaviour quietly remains.

`GameStationCardEventHandler` sets the local state to `GS_OPEN_CARD` but calls `CopyGameStateAndTime(GameState.GS_GAME_ZHUANG, ...)`. A reconnect into the card phase then records bidding, and `iDownTime` ends up in `AskZhuangTime` instead of `CardTime`. Passing `GS_OPEN_CARD` makes the recorded phase match the local one. It also puts the time in the card slot, assuming `CopyGameStateAndTime` maps states to time fields the way that comment describes; I'll check that mapping. I'm not doing a wider refactor that would derive the proxy state from the local one. Calling `CopyGameStateAndTime` with the correct state keeps the change small and matches the other station handlers.

`WaitUserEventHandler` sets `state = GS_GAME_WAIT_PLAYER` and `CountTime = 0` but never updates the proxy. Anything that reads `currentState` afterwards still sees the previous phase. That matters directly for the new ready guard: after a round ends and the game waits for players, a stale `GS_GAME_READY` in the proxy would stop the next ready event from loading the prepare time. I'll record `GS_GAME_WAIT_PLAYER` with a time of 0 so both copies agree.

In the teardown block, `UserTanPai`, `GameWaitPlayer` and `GameStation_Ready` have no matching `RemoveEventListener` calls, although their handlers probably are registered in setup. Because `EventCenter` is a singleton, stale delegates would keep firing into a destroyed view after leaving and re-entering the game. I'll add the three removals next to the related ones. I still need to check the registration list against the removal list for any other gaps.

Tests should cover these cases. A second ready event during the ready phase leaves `CountTime` unchanged, while the first one sets it to `PrepareTime`. After a wait-player event the proxy reports `GS_GAME_WAIT_PLAYER`, and the next ready event loads the prepare time again. A card-phase reconnect records `GS_OPEN_CARD` and fills `CardTime`, not `AskZhuangTime`. After teardown, raising `UserTanPai`, `GameWaitPlayer` or `GameStation_Ready` reaches no handler on the old view.